The gas and fire detector classes refer to the current project through the bare name `Project` (for example `Project.Current.GasProject`). As the codebase grows, that short name is at risk of resolving to something other than the Detect3D project class, which can break the build or bind to the wrong thing. These files also carry `using static` and alias imports that are probably unneeded and widen the set of names in scope. Every reference should unambiguously mean the Detect3D project, and behaviour must stay exactly the same.

Today the acoustic leak detector reaches the open project everywhere through `Project.Current`. It does so in the `IsUpToDate` setter that marks every gas zone stale, in the `Enabled` and highlight setters, and in the Range/UpRange pair that keeps UpRange ≤ Range only for detectors already in `AcousticDetectors`. It also does so in the azimuth conversion that checks `ProjectSettings.AzimuthSystem`, in the default name built from the detector count, in removal, cloning, and the static `UpdateAllAction` and remove-all loops. The point and open-path detectors and the flame detector follow the same pattern. All of these lean on `Project` resolving by simple-name lookup from inside `Detect3D.GasMapping` or `Detect3D.FireMapping`.

The problem is that lookup. C# looks in the enclosing namespaces and reaches `Detect3D.Project` there before it gets to the file-level imported names. The file also pulls in `using static Insight.AddEntitiesActions`, `Detect3D.Configuration` and `Detect3D.Octrees.VoxelOctree`, each of which brings its nested types and static members into scope. If any of those carries a member named `Project`, the enclosing `Detect3D.Project` still wins. Only a closer `Project`, such as one under `Detect3D.GasMapping`, would make the reference bind wrongly. I can't be sure which source causes the clash from this file alone, so I want a form that does not depend on it.

Declaring an alias such as `using Project = Detect3D.Project;` is tempting, but aliases at the compilation-unit level lose to types found in the enclosing namespace. They would probably not help if the competing name lives under `Detect3D.GasMapping`. The flame detector file is also dropping its `Extensions` alias, so aliases are being retired rather than added. Writing `Detect3D.Project.Current` at each site binds from the root namespace and reads plainly. It fails only if something nested is itself called `Detect3D`, which I don't expect. `global::` would be stricter but noisier. I'll drop the three `using static` directives while I'm here and keep `using static Detect3D.Octrees.VoxelType`, which the file still uses.

Dropping those imports is the risky part. Any unqualified member the file takes from `AddEntitiesActions`, `Configuration` or `VoxelOctree` would stop compiling, so I need to search the full file for such uses before removing them, and qualify any I find. The rest of the edit is mechanical, but I must catch every site. That includes the lambda inside `Parallel.For`, the one inside `ModelEntities.ForEach`, the `Raise` call that passes the gas project as sender in `AddDeepCloneToProject`, and in the point detector the `Project.Current != null` guard, where both operands need qualifying. The sibling detector classes need the same treatment. Other files probably need it too wherever `Project.Current` is written bare, and that still needs a sweep. One sibling file also gains a `System.Runtime.Serialization` import, which I should confirm it actually needs.

Nothing here should change runtime behaviour. The same singleton is read and the same collections are mutated and notified. Notification order in `NotifyProject` stays as it is: `NotifyGasDetectorsChanged`, then the viewport invalidation, then `NotifyDisplayObjectsChanged`. The backwards removal loop still calls `Remove` only at index 0, so the project is notified once.

A clean build is the main check. Beyond that, tests should hold behaviour fixed. With four acoustic detectors present a new one is named "Acoustic Leak Detector 05". Setting Range 4 with UpRange 5 pulls UpRange to 4 only for a detector in the project's list. Under `ClockwiseFromY`, entering 30° stores 60°. Removal returns false while progress is being reported. A clone gets a unique name and lands in `AcousticDetectors`. Removing all detectors empties the list.